The pick-items callback in the Droid map helpers exposes an event named PickMapItemsResultEventHandler. The name reads like a delegate type, not an event, and hides what it reports. Rename it so subscribers can see it fires when a marker has been picked.

PickMapItemsCallback implements IMapViewBasePickMapItemsCallback. In OnPickMapItems it builds a MarkerClickEventArgs from the first entry in mapItems.Markers and raises an event called PickMapItemsResultEventHandler. That name has two problems. The "EventHandler" suffix is the usual .NET spelling for a delegate type, not an event. And it names the raw pick result rather than what subscribers get, which is a single picked marker. I'll rename the event to MarkerPicked. I'm keeping the EventHandler<MarkerClickEventArgs> signature and the null-conditional Invoke so behaviour does not change.

Since this is a public event rename, every subscriber has to move with it. The map control's RegisterEvents and UnRegisterEvents attach and detach OnMarkerClick through this event, so both the += and -= sites need updating. I'll search the solution for any other reference to the old name. There's no logic to pin down with a test. Building the Droid project confirms nothing still points at the removed name, and a quick manual tap on a marker should still reach OnMarkerClick.